The byte-buffer copy helpers for NativeArray<byte> can only be called as plain static calls with the array passed as the first argument. That makes call sites verbose and reads oddly next to the rest of the graphics code. Callers should be able to invoke these set/get helpers directly on the byte array, in both the typed and stride forms. Existing static-style calls must keep compiling and behaving exactly as before.

All four helpers share the same structure. SetToByteNativeArray<T> and GetFromByteNativeArray<T> take a raw pointer to the buffer and index in units of sizeof(T), with no bounds check. The stride overloads address index * stride in bytes and either MemCpy stride bytes into the buffer or return a byte pointer into it. Each takes the NativeArray<byte> as its first parameter, but none is an extension method, so every caller has to name the class. I want to mark that first parameter with `this` on all four, so calls can read dest.SetToByteNativeArray(...) and source.GetFromByteNativeArray(...). This probably relies on the enclosing class already being a static, non-generic, non-nested class, which extension methods require, and I should confirm that before building. I'm changing only the signatures, not the pointer arithmetic or the missing bounds checks, so that behaviour stays exactly as it is.

Adding `this` is source-compatible, because existing static-form calls still resolve. The one risk is new ambiguity. Any other extension on NativeArray<byte> with the same names and parameter shapes, now in scope for these callers, would clash. The generic and stride overloads differ in arity, so they should not collide with each other. A test should check that both call styles compile and give identical results: typed set/get at a nonzero index, and stride set/get round-trips at index * stride.